Nothing checks the asset history (Details > Asset History) for an asset that has been sold. The history should show the sale on the day it took place. Its closing row should keep the full cost price, and the book value should equal cost minus accumulated depreciation, so depreciation is taken off only once. Without a check, a wrong sale date or depreciation counted twice in a sold asset's history could slip back in unnoticed.

The existing tests cover inserting cards, the sale form and the depreciation voucher run. None of them reads back the rows written to tbl_AmAmvalCartDaraeiListAmaliat after an asset is sold. Those rows are only written when the depreciation run uses the old method, TypeMohasebeEstehlak = 1. So the test switches ManageApp.Amval.TypeMohasebeEstehlak to 1 for the run and puts it back in a finally block, so other tests that share that static setting are not affected.

The setup builds a card (code 9144, cost 3650000, NerkhMohasebe 10) through InsertCartGaranti. It sells the card through the sale form's btnOk_Click with date 1405/01/16 and price 3500000, then depreciates over 1405/01/01–1405/12/29 and expects no error messages back. Reading the table directly with Dapper shows what the history screen shows. I cast the money columns to bigint so they map onto long.

The test should pin down three things. First, there is exactly one sale row (TashkisListAmaliat 3), and it carries the sale date rather than the start or end of the range. Second, there is exactly one closing row (TashkisListAmaliat 10), and its cost stays at the original 3650000 rather than being reduced by depreciation. Third, in that row, book value equals cost minus accumulated depreciation. The third check catches the case where depreciation is subtracted from the cost and then again in the book value. I compare the columns with each other instead of hard-coding the depreciation figure, so the test does not depend on how the partial year up to the sale is prorated.